When an item is taken out of the users collection, WC_UserViewModel marks it with the old Deleted state. The collection-state names are being made consistent across the view models, and this one should match the others. Otherwise a removed user may be handled differently from removed items elsewhere when changes are saved.

Right now WC_UserViewModel's collection-changed handler walks both the new items and the old items. For each one it sets ObjectCollectionState to Added or Deleted, depending on whether the action is Add or Remove, and it sets Me.HasChanges to True. Other view models, such as WC_PaymentTypesViewModel, WC_HelpVideoViewModel and WC_SocialMediaViewModel, are moving their Remove branches to WC_ObjectCollectionState.Removed. Some of them are also moving Updated or ChangesPending to Modified. The user view model has to use the same name. If Deleted is retired from the enum, this file won't compile. If Deleted stays, removed users could probably be skipped by save logic that looks for Removed.

The fix is to use Removed in both the new-items loop and the old-items loop. Add still maps to Added, and HasChanges is still set the same way. I'll still need to look at the WC_ObjectCollectionState enum and any save or persistence code that checks for Deleted. A test should remove a user from the collection and assert that its state becomes Removed and that HasChanges becomes True.